In the gameplay scene's HUD, start-wave buttons that are off screen have no edge-of-screen arrows pointing at them, so a player cannot tell where a wave will come from. The HUD canvas is also not tied to the game camera, and the wave, lives, money and mission readouts have no placement, so they probably all sit together at the centre. The settings popup has no size either. The HUD should be drawn by the game camera in world units, with the readouts laid out along the top. It should have working edge arrows for out-of-view gates, and the settings popup should have a real size.

Right now the scene builder makes the HUD with `Ui("Canvas", null, typeof(Canvas))`. That puts a bare Canvas component on the node, with nothing set on it. The Wave, Mission and Health labels and the Money node are created under it and never positioned, so they keep whatever default local position `Ui` and `Label` give them. The canvas has no camera, so anything that maps between world space and the HUD has nothing to work with. Every other HUD piece is built: pause and speed buttons, weapon and tower bars, the blocking panel, the test buttons. The gate indicators that the gameplay code expects are not.

The indicators depend on the camera, because they turn a start-wave button's world position into a point on the screen's edge. So the first step is to pass the camera to `Canvas`. The caller already holds `cameraObject`, so I can hand in `cameraObject.GetComponent<Camera>()` there. I can't keep `typeof(Canvas)` in the `Ui` call, because that only attaches the component and cannot set a field. Instead I create the node plainly and add the component with `B.Add<Canvas>(canvas, "m_Camera", camera)`. I still need to confirm that the engine's Canvas stores its camera under exactly that field name. With a camera in place, the HUD is in world units. I put the wave, health, money and mission readouts in a row at y 3.2, at x -5.5, -4, -2.5 and 0, so they no longer stack on each other.

For the indicators, the manager clones one indicator per start-wave button. I build a hidden prototype rather than building one indicator per gate here, because the number of gates depends on the map and the manager already works from a prototype. The prototype needs an `arrowTransform`, a `levelDifficultyImage`, and eight anchor transforms that mark the ends of the four screen edges: top and bottom lines with left and right ends, left and right lines with top and bottom ends. I put those anchors at ±6 by ±3.3, just outside the text row, as children of the manager, not of the prototype. Since `B.Add` takes name/value pairs, I collect them in a `List<object>` and set each anchor's position as I go. The order of the names must match the order of the coordinate pairs. For example, `leftLineTop` and `topLineLeft` both sit at the top-left corner, which is correct, but a swap anywhere else would quietly skew an arrow's track.

Order matters at setup. The `GateIndicator` component goes on the prototype before it is deactivated, so its fields are set. Then the prototype is turned off, so the original never shows or updates as a live indicator. Only after that is the manager added and given the prototype through the `indicatorProtype` field. The spelling is unclear, but it has to match the field in the game code exactly, or the manager gets null. I add the indicators after `Weapon(c)` and before the blocking panel, so the panel still draws above them.

The settings popup also needs a size. Once the HUD works in world units, a zero-sized popup rect probably breaks layout or hit-testing against it. A `sizeDelta` of 6 by 4 fits inside the 12 by 6.6 area the anchors mark out.

Tests should start a battle, check that "show Canvas" still lists the wave, mission, lives and money text, and check that the canvas holds the camera. They should also confirm that the indicator prototype exists and is inactive, with its arrow, level image and all eight anchors set. If the harness allows, a start-wave button moved off screen should produce an active clone whose arrow sits on the matching edge. Clicking the HUD buttons should keep working now that the canvas is camera-driven.